When the coroutine manager is stepped with MoveNext, a coroutine that is already running advances twice in one call instead of once. Each MoveNext call should advance every running coroutine by at most one step. Newly started coroutines should still take their first step in the same call.

Today MoveNext runs MoveCoroutines over m_Coroutines, then calls UpdateCoroutines, then runs MoveCoroutines over m_Coroutines again. UpdateCoroutines probably moves pending entries from m_CoroutinesToAdd into m_Coroutines, and the second pass is there so those new entries start in the same tick. That second pass walks the whole list again, so every coroutine that was already running gets a second step. I could drop the second pass, but then a freshly started coroutine would wait a full extra tick before its first step. Instead I'll give MoveCoroutines a list parameter. Before UpdateCoroutines runs, I take a copy of m_CoroutinesToAdd, since it probably empties that list. The second pass then walks only that copy.

A coroutine started during the second pass lands in m_CoroutinesToAdd after the copy is taken, so it will start on the next MoveNext. That seems acceptable. The test should start Steps(3), call MoveNext twice and expect exactly 2 steps. The old code would give 3. Run should still finish at 3 steps.